Typing part of an area code or area name in the area autocomplete finds nothing. Only an exact full value matches. An apostrophe in the input breaks the filter. Users should get matches on any substring of code or name, and quotes should be handled.

The filter builds a DataView.RowFilter of the form "areacode like '<key>' or areaname like '<key>'". It uses no wildcards, so LIKE acts as an equality test. A partial entry such as a few leading characters or a fragment of the name returns no rows, which defeats the purpose of autocomplete. The key is also inserted into the single-quoted literal as-is after Trim. A name containing an apostrophe therefore ends the literal early and makes the filter expression fail to parse. That probably lands in the catch block instead of returning results.

I wrap the key in % on both sides so the match is a contains-match on either column. That is what users expect when they type anywhere in a name. Before adding the quotes, I double any single quote in the key, which is how the DataView expression syntax escapes it. I do this inside the existing non-empty check, alongside the Trim. An empty key becomes '%%' and matches every row, which seems reasonable for an empty autocomplete box. Tests should cover a partial code match, a partial name match, and input containing an apostrophe returning the matching row without an exception.